The ZVT client code is full of misspelled and misleading names that make it harder to read and search. Examples are the authorization APDU builders spelled "Authorizaton", the pre-authorisation reversal builder spelled "Autorisation", the bonus-points enquiry value spelled "EnquirePonusPoints" and the account balance request field spelled "REQEUST". There is also a boolean that signals an abort is under way but whose name suggests it holds a message. Around these sit redundant initialisations and conversions. Please tidy the names and the small redundancies without changing any behaviour on the wire or in error handling.

Today the client builds each APDU through ApplicationLayer helpers whose names carry typos. GetAuthorizatonAPDU serves the tip and plain-purchase paths. GetPreAutorisationReversalAPDU serves the pre-auth cancel, and the loyalty balance calls pass BonusPointsTransactionType.EnquirePonusPoints. Reading the code means translating these in my head, and a grep for "Authorization" misses the most common call path. The private field abortMessage is set to true at the start of Abort and reset to false when Abort completes or throws. Many catch blocks read it to turn an IOException from an interrupted operation into an empty ZVTResponse or Response. The name suggests it carries a message, but it is really an "abort is running" flag, so I'll rename it abortInProgress. I'll also update the summary comment on Abort, which names the field.

I'm choosing plain renames over something larger such as wrapping the repeated catch condition in a helper. The goal is readability with no behavioural risk. Folding the duplicated IOException check would be a separate refactor and would touch every call's control flow. Each rename is mechanical: the enum keeps its numeric value 19797, ControlField ACCOUNT_BALANCE_REQUEST keeps bytes 0x06, 0x03, and the APDU builders keep their bodies. One subtle point is the ApplicationLayer overloads. Some already spell it GetAuthorizationAPDU, taking (amount, reference, cashback) or (amount, reference, currentAgeCheck). Once I rename the internal five-parameter builder and the public (amount, tip, reference) overload, they join that overload set. I need the signatures to stay distinct so the client's calls still bind to the same methods. The five-arg call and the three-arg (double, double, string) call do. GetAuthorizationAPDU(double, double, string) is public, so renaming it breaks outside callers. The same goes for the public enum member and the ControlField constant. Those callers still need a look.

The smaller cleanups are also behaviour-neutral. I'll drop the initialisation of apdu to "" or string.Empty where every branch assigns it before use. Definite assignment then lets the compiler catch a future branch that forgets. In the Skidata transport setup, timeout3Key.ToString() and timeout4Key.ToString() only return the same strings that are already keys, so I'll pass the keys directly to ParseConfigInt. Inside ParseConfigInt, value is already a string from the Dictionary<string, string>, so value?.ToString() collapses to value. int.TryParse handles null by returning false, so the default still applies. The portKey and host lookup stay as they are.

Alongside this I'll drop the fully qualified ZVTClient.IsNumeric in ApplicationLayer, since it lives in the same namespace. I'll also drop a needless "" + before ConfigByte.GetConfigByte(), which already returns a string given how it is concatenated and logged. In getCrc I'll rename the parameters baos and intBytes to bytes and crc, which describe what they hold.

The edge cases to watch are in Abort. The flag must still be set before CloseConnection, so operations cut off by the close see it. It must still be cleared on the exception path and at the end. The rename keeps both exactly where they are. Another is default timeouts when the timeout keys are missing or unparsable: 5000 and 180000 still apply.

For tests I'd pin down that the APDU strings for tip, plain, cashback and pre-auth reversal purchases are byte-identical to before. The loyalty balance APDU should still encode 0x4D55. A purchase interrupted during an Abort should still return an empty response rather than throwing. Skidata transport construction should still pick up the configured timeouts or fall back to the defaults.